The status-check tests hand items to accounts by raw numeric item IDs (16, 4, 35). That makes it hard to see which item each test relies on, and the tests will quietly test the wrong thing if the IDs ever change. The tests should name the item they give: stamina slices, the super stamina fruit, the challenge-key recovery item. They should keep exactly the same behaviour.

Three tests call Holds with a tuple of a bare integer and a count. EachRecoverySpendsAndRestoresOnBothSides gives item 16 five times and expects the "體力果切片 ×5" label. TheSuperFruitStartsTheFeverWithItsEffect gives item 4 and taps Use_Stamina_02. AFullKeyAnswerStillOpensTheVortex gives item 35 and taps Use_ChallengeRecover. The only link between each number and the button it drives is the reader's memory. I want to write each ID through the ItemCode enum and cast it to int, because Holds probably takes (int, int) tuples. Changing the Holds signature would spread into other tests, so I'm not doing that.

The member that matches each value still needs checking. I expect CUT_STAMINA to be 16, STAMINA_02 to be 4 and UZU_CHALLENGE_RECOVER to be 35. Each cast has to produce exactly the old value, or these tests will change meaning. The assertions stay the same, so the tests should pass as before. If the enum ever shifts, they now follow the game's own mapping instead of breaking silently.